The generated help script breaks when a help entry contains a backslash in its content, or a backslash or single quote in its ID. Backslashes in the content pass through unescaped and get read as escape sequences. An apostrophe in an ID ends the quoted key early and produces invalid script. Every help entry, English and French, should come out in the script with exactly its original text.

Right now each help element's CONTENT and CONTENT_FR values have line breaks stripped by the regex and are trimmed. They then go into a double-quoted string literal in a helpDic assignment, and the only escaping is double quote to backslash-quote. A backslash in the content therefore reaches the script raw, so "\n" or "\t" in the help text gets reinterpreted. A trailing backslash would even swallow the closing quote. The ID is trimmed and put inside single quotes with no escaping, so an apostrophe in an ID breaks the line.

The fix is to escape backslashes before quotes in every value. If the quote replacement ran first, its added backslashes would be doubled again. For content that means backslash and then double quote. For the ID it means backslash and then single quote, because the ID sits in single quotes. I'll do the same for the English and French appends, and I'll update the comment above, which still says only double quotes are escaped. A test should check a content value containing a backslash followed by a quote, a trailing backslash, and an ID containing an apostrophe. The generated line should read back, for both languages, with the original ID and content.